The sailing and combat tests no longer pin down what they are meant to. The ship starts in the free harbour, and the Leviathan's deep lies near it, so the sailing test's opening moves can carry the ship into a monster encounter instead of a plain voyage. The chain-shot count in the ammo test is matched against the journal's stats page by a loose substring, which does not clearly show where the ammo count is listed. The serpent check in the monster tests waits long enough for the Dominion patrol to arrive, and the fight then hides the journal's button. The tests should be deterministic again and assert against the right journal pages.

In the sail-keys test the script goes straight from the harbour start into time control, W/S presses and left turning. Because the Leviathan's deep lies near the free harbour, this path can wander into it, and then the screens no longer show a quiet voyage. The fix is to click east first, with the same mouse 1350 540 down/up the combat test already uses, and wait 3 before starting. That reuses a move the suite already relies on, so I don't need to work out a new safe heading. Moving the whole test to another start would mean touching the setup that other tests share.

In the chain-shot test, end is the journal screen on tab 4, and the stat assertions (Stat_Canonballs, fired, the range check on left) read from it. The last assertion only checked that "Chain shot x" + left appears somewhere in that text. A bare substring can match a longer number: "x1" is inside "x12". I add ShowTab 2 and a screen after tab 4. Splitting on UI_InfoBar/label then gives one more segment, so end becomes s[^3] and keeps pointing at the same tab-4 capture. The ammo check moves to the next segment, s[^2], and matches "| Chain shot x" + left + " |" with its delimiters, so the count has to match exactly. I should confirm that tab 2 really prints ammo in that pipe-delimited form.

The serpent case in the monster tests needs the same kind of care. After the seven K presses it waited 30, long enough for the Dominion patrol to sail up. The fight then hides the journal button, and key J no longer opens it. Cutting the wait to 15 reads the kill stat before the patrol arrives. The test still has to show Stat_Kills_Monstr: 1, so 15 must stay long enough for the sinking to count.